In the lobby built by the scene setup, the room carousel cannot be scrolled meaningfully. All rooms sit at the same spot, and the pan controller is never told that a drag has started or ended, so it never snaps to the nearest room. Players should be able to drag the carousel between rooms and have it settle on a room, and a lobby test should cover this.

Right now `Room` creates each room object under the scroll rect's transform but leaves its local position at the origin, so all eight rooms overlap. The scroll rect's onValueChanged is wired to `pan.OnValueChanged()`, yet nothing calls the controller's drag start and end hooks. Without those calls, PanCameraController probably never runs its snap logic. The fix has two parts. First, space room i at 100 × i along x. Second, give the scroll view a 700 × 100 size so the spacing roughly matches the room positions the controller snaps to. I still need to confirm those positions against PanCameraController's own values.

To report pointer down and up, I'll put an EventTrigger on the scroll object with PointerDown and PointerUp entries that call `pan.DragStarted()` and `pan.DragEnded()`. I'm not writing a custom drag handler because the stock EventTrigger already reports pointer down and up. A pointer release that happens off the scroll rect might not fire PointerUp, so that case is worth a check. For the test, the lobby run should drag from Room6 to Room4, wait, and then assert "closestHouseIndex: 4". The starting room of 6 comes from the coin balance. The existing dialog checks after the drag should still pass.